In the level editor, the type and scale remembered from the last selected physics object leak into every other kind of object added afterwards. After selecting a balloon, the spawn point tool gives a spawn point with the balloon's type, and the base tool may not give a plain base. Bases and decorations also come out scaled by whatever physics object was touched last. Only new physics objects should inherit that remembered type and scale; every other tool should add its own default kind at its default size.

Each frame, while a physics object is selected, the controller stores its type and scale in m_previousPhysicsObjectType and m_previousPhysicsObjectScale. When an add completes, the single call to AddNewObject passes those two values whatever m_adding is. Every tool therefore inherits them, not only the physics tool. That is why the existing editor test expects a base scale of 225 and a decoration scale of 45: those numbers carry over from the earlier rock, not from the base or decoration defaults.

I want the remembered values to apply only when m_adding is ADD_PHYSICS_OBJECT. Every other tool should call AddNewObject with type 0 and no scale argument, so its default scale applies. AddNewObject probably already turns type 0 into the right default per kind, since a base added this way should still come out as TYPE_BASE. I will check that rather than assume it. Clearing the remembered values whenever a non-physics tool is pressed would be wrong, because the next physics object should still pick them up. Branching at the call site keeps that memory intact. I also reword the comment above the per-frame block to say the values are meant for the next physics object.

In the existing test the expectations become a base scale of 150 and a decoration of type 0 with scale 30. A new test loads a single physics object of type 6 with scale 50 and taps it so it becomes the remembered one. It then adds a spawn point and a base, and asserts the spawn point has type 0 and the base has TYPE_BASE.